The generated list-wrapper code casts ISiApiStruct through the Aspose.PyGC.WrpValueTypes namespace. The interface now sits directly under Aspose.PyGC, so these casts no longer compile. The wrappers should reference it at its current namespace and build again, with the same unwrapping behaviour.

In the DateTime[] slice-assignment wrapper, valueRef is computed from srcPtr. A nonzero Kind means the handle holds an ISiApiStruct box, and the code casts to Aspose.PyGC.WrpValueTypes.ISiApiStruct to reach the real object through Target. Otherwise the GCHandle target is used directly. ISiApiStruct now lives in Aspose.PyGC, so that fully qualified cast no longer resolves.

I'll only change the qualification to global::Aspose.PyGC.ISiApiStruct and keep the global:: prefix this file already uses. Adding a using or an alias would drift from the fully qualified style of the generated code. The Kind check, the self-assignment handling for negative steps and everything downstream stay as they are. The same rename is needed in every other generated wrapper: the Series and QueryTable lists, and the wrappers that test VariantKind.Handle or Kind == 0. The generator template probably needs it as well, so I'll still check that. Tests should confirm that a struct-wrapped source still unwraps to the same object, so that self-assignment is still detected by reference.